The per-sound volume in the audio configuration is not stored as a float, so every place that applies it to an AudioSource needs a float cast. The volume should be kept as a float in the audio data, the same type Unity's AudioSource expects, so it can be assigned directly and no precision is lost.

Right now AudioManager reads an AudioData from MyAudioConfig and copies its Clip, Progress, Volume and Loop onto an AudioSource in three places: the general play path, the BackMusic setup on first use, and CiMusic. Volume is the only field that needs an explicit (float) cast. That probably means AudioData.Volume is a double, which makes every consumer cast and drops precision when it is assigned.

I'll change the field on AudioData to float at the source and drop the casts here. I'm not adding a helper to hide the cast, because that would leave the mismatch in place. The type change has to happen in the AudioData definition. I also need to check anything else that reads or writes Volume, such as serialized config assets or editor code, in case it depends on double. Values serialized earlier should still load as float, but that needs confirming. A test should check that a configured volume like 0.5 comes through unchanged as the AudioSource volume on each of the three paths.